Several run controls misbehave. When the runner crosses onto the next roof, the new roof is touched before the old one is left, and the game briefly treats the player as airborne. Two quick lane swipes do not move two whole lanes. A side stays unblocked after one of two touching obstacles is left. A ground jump at zero jumps wraps the jump counter. A second finger cannot steer while the first holds the fly button in the right fifth. Fix these so that movement, jumping and blocking match what the player touches and swipes.

I start with the movement coroutines in control. The two-unit lane moves (ten steps of 0.2) and the bounce-back routines odbijlewo2 and odbijprawo2 all use one shared field i as their loop counter. If two lane changes overlap, the second coroutine resets i, and the first ends early or runs in step with it. A lane is then only partly crossed. The fix is a local byte counter in each for loop, so every coroutine counts its own steps. Two quick swipes to the left should then end at x of -4 with joypole's pozycja at 8. The old comment that warns about the shared counter can go. I also want to check whether anything else reads that field.

The jump counter has a similar problem. game_czygrunt.skokow is a byte, and the jump code decrements it without a check. A ground jump at 0 therefore wraps it to 255. I only lower it when it is above 0. The test sets skokow to 0, jumps from the ground, leaves the ground, picks up dublejump, then swipes up and expects a vertical velocity of 11. The test name says a ground jump without double jump should store no air jumps for a pickup that comes later. I still need to trace how the pickup uses skokow to be sure the test captures that.

The ground and side sensors need a different kind of fix, and it probably belongs in the sensor scripts rather than in control. On the next roof, the enter for its piece arrives before the exit for the last piece. A plain boolean set on enter and cleared on exit is wrong after that exit. I would rather count contacts than add an ordering rule. The game_czygrunt and game_czywysoko flags stay true while any contact remains, and they clear only when the last one leaves. The test goes through two enter/exit rounds. With one exit still pending, it checks that czygrunt and dotklo are true, that ziom's audio is not muted, and that nothing prints "rekap_schowaj". After the last exits, both flags must be false. The czypolewej and czypoprawej side sensors need the same counting. Entering przeszkoda and grunt and then leaving grunt must keep that side blocked. A swipe toward it should leave x at 0 and pozycja at 10. I check both sides, with touch x at 0 and 399.

Touch handling needs a look too. A first finger at x 700 sits in the right fifth and holds fly. Today it probably takes over the stick, so a second finger's drag is ignored. The stick should follow finger 1 when finger 0 is on the button. The test drags finger 1 from 200 to 0 and expects x of -2.

I also check the end-of-run path. EndTests no longer forces a forward velocity to keep the stall check away. Instead, a new case drops the body below 0 after a gap. It requires exactly one "ResultsScreen plays wyniki" line and recdistancetotal raised once, by liczpkt.dystans. The stall check and the gap detector must not both end the run, so I need to look at how they coordinate before finishing.